On Mono, the machine's time zone is reported by its tz name (for example "UTC") rather than a Windows-style standard name. Looking it up in the built-in time zone table therefore finds nothing, and the default time zone comes back unknown. The machine's own zone should still resolve to a sensible table entry, so that calendars and free/busy text use the right offset.

Today GetTimeZoneInfo walks TimeZones and returns the first entry whose StandardName equals the argument, using an ordinal, case-sensitive comparison. Otherwise it returns null. GetDefaultTimeZoneIndex feeds it the current zone's standard name, so under Mono, which names the local zone by its tz name, nothing matches and the index is -1. The names come from the runtime, so fuzzier name matching would not help. The reliable facts are the offset and whether daylight saving applies.

I keep the exact-name loop first, so Windows behaviour is unchanged. Only when the requested name is the machine's own, TimeZone.CurrentTimeZone.StandardName, do I fall back. That fallback picks the first table entry whose negated Bias equals System.TimeZoneInfo.Local.BaseUtcOffset and whose SupportsDaylightSavings matches the local zone's SupportsDaylightSavingTime. I limit it to the local name so arbitrary unknown names still return null. Several zones share an offset, so the result depends on table order. That is acceptable for a default, and the doc comments should say so. A test should pin down three things: an exact name still wins, an unknown non-local name still gives null, and the local name resolves to an entry with the local offset.